When a zombie dies, the meat it drops is always a newly created object, even when the pool holds an idle meat of the right kind. Meat also gets the wrong kind id. The pool should reuse its own meat and only grow when none of that kind is left.

Two things go wrong in the meat pooler. At setup, the nested loop over meat kinds j and copies i gives each instance and its PoolObj the id i, the copy index. It should be j, the kind. In the meats case of TakeFromPool, the loop looks for a matching pooled object and breaks when it finds one. After that, Instantiate runs unconditionally and overwrites o. So a found object is thrown away, and a fresh meat is made and parented under the pooler on every call. The pool grows without end, and the pooled copies are never used.

I set id = j in both places so that the id lookup matches the kind. I also guard the instantiation with a check on o being null, so the pool grows by one only when no idle meat of that kind exists. Growing still keeps the fallback rather than returning null. A test should check that the meat under a killed zombie is the same object the pool already held.